When the guy joins a tight track while he is already within the track's ray of its line, he keeps moving along x afterwards instead of staying put. A guy who joins inside that distance should be left where he is, so he doesn't drift or jitter once he is on the track.

TrackTight is meant to hold a guy on the track's line. From the symptom, it probably keeps correcting his position every frame once he is parented to the track, even when he is already close enough. That shows up as a steady slide in x. The fix belongs in TrackTight's per-frame handling. It should leave the guy's position alone when his distance to the line is within the ray, and correct only when he is outside it. Clamping the correction, or adding a dead zone tied to the collider size, would also work, but the ray is already the track's own measure of "close enough", so using it keeps one notion of distance. I still need to check the case right at the ray's edge. A guy who joins outside the ray must still be pulled in.

The test builds a track box at x 3.5 with a zone of 0.4 and adds both TrackTight and Track. It plays until the guy's parent is the track, with a 2-second limit. Then it records his x, plays one more second, and asserts that x has not changed, within 0.01.